The auto-ping alarm receiver still listens for and checks an action string under the old "com.zalveren.locator" prefix. The app's identifiers are moving to "com.kaizenapps.locator", and the trigger has to use the same prefix so scheduled auto-pings keep firing after the rename.

Today AutoPingTriggerReceiver registers an IntentFilter for "com.zalveren.locator.AUTOPING_TRIGGER". OnReceive also returns early unless intent.Action equals that exact string. Whatever schedules the alarm probably builds its Intent with the action string too. If the scheduler moves to the "com.kaizenapps.locator" prefix and the receiver does not, the filter never matches, or the guard drops the broadcast. The auto-ping then stops silently and no error shows. So I change both the attribute and the guard to "com.kaizenapps.locator.AUTOPING_TRIGGER". The extras keys "klocator.autoping.number" and "klocator.autoping.eventid" stay as they are.

The literal appears twice in this file and probably again wherever the alarm is set. One shared constant would prevent drift, but for now I only make each copy read the same. I still need to find the alarm-scheduling code, and any other "com.zalveren" string, and rename them the same way. Alarms set before the update would still carry the old action string, so they probably need to be rescheduled. A test should check that the action used to schedule the alarm equals the string the receiver accepts.